The Modbus readout document source carries a long list of using directives for namespaces it no longer references. The leftovers clutter the file, raise unused-import warnings and suggest dependencies on other modules that don't exist. The imports should match what the file actually uses.

This file in Studio.View.Module.Modbus.Documents.Readout still imports DopplerTransactions, Driver.File.Readout, RelayTest, Data.Resources, Logger.Constants, NodesAndColumns, FrrTuningDocument, Data.DataStore, View.Settings.Settings, the Modbus settings view namespace, and a Status alias pointing at Studio.Data.Driver.File.Status. These look like remnants from code that was copied in or has since moved out. I plan to drop each one the file does not need. The one real addition is Studio.Data.Model, which the file probably needs directly, perhaps because a type now has to be reachable through that namespace instead of through one of the imports I'm removing. Other files across the Modbus module are getting the same cleanup.

The risky case is the Status alias. If any bare Status in the file actually relied on it, removing the alias could make the name resolve to some other type or become ambiguous. I also need to check that no extension methods or attributes came in through the removed namespaces. There's no behavior to test here. A clean build of the project, with no new unresolved or ambiguous-name errors, is the check that matters.